When a hunt finishes the quest's kill target, no "quest cleared" notice appears. Today the notice only shows when the quest has reached the completed state, with its reward already taken. A quest that has just reached its target but has not been turned in yet is skipped, so the player gets no feedback at the moment they earn it. The notice should appear whenever this hunt is what cleared the quest. It should not appear again for a quest that was already cleared before the hunt began.

Right now CompleteNotice looks up the quest's current state after the hunt. It closes silently unless that state is exactly QuestDefine.EState.eComplete. A hunt that brings the quest to eClear, meaning the target is met but the reward is not collected, falls through that check, so the notice never shows. I'd switch the test to the quest's IsClear(). That should be true for both eClear and eComplete, but I still need to confirm it covers both states. Widening the condition on its own causes a different problem. A quest the player had already cleared would trigger the notice after every later hunt. So I need to remember the state at the start. When the check is created I'll store whether the running hunt quest was already clear, in m_WasClear. CompleteNotice then shows the notice only if the quest is clear now and was not clear when the check opened.

A null quest at creation still closes quietly. The refreshed state comes from hunt_end's reply, so the check has to read the lookup made after the hunt rather than the cached QuestInfo. The scene test should make the board's hunt quest need just one kill. After the single shot it should expect the OK dialog with "A quest was cleared." and dismiss it before the result screen. Other tests that finish a quest without reaching eComplete may now show this dialog, so they probably need checking.